The run tests cover the worm catching up with a car slowed by zombie crashes, but nothing checks the other outcome, where a clean run ends with the car reaching the first station. We need a test that drives a car kept clear of zombies until it outruns the worm and arrives. It should confirm that the run switches to the garage state, that the first-station time is counted, and that the car comes to rest at the park with the camera static. The scene setup comment about worm speed should also describe this outcome correctly.

The existing tests in RunJobsTests only cover a car that is still running, such as the check that it stays ahead of the worm's followPoint. The scene builder gives the worm a speed a little below the car's. From 100 m or 60 s it moves to a faster speed band, and its comment says it catches any car that "does not boost away". That is misleading, because the faster worm only closes in on a car that crashes have slowed. So I'm correcting the comment to say that a car kept clear of zombies outruns the worm to the first station at 800 m. I'm adding a test that pins this behaviour down.

To avoid random crash slowdowns, the test sets sceneCtrl.zombieAddDistanceAdjust very high. It then runs one second at a time, up to 60 iterations, and stops as soon as gamestate leaves Run. After the loop it checks four things: the state is InGarage, the distance is over 780, road recycling happened (totalRoadCount exceeds road.Count), and MissionSystem's firstStationTime entry is positive. Parking takes time, so the test waits 4 more seconds. Then it asserts that the car sits within 3 units of parkStage on x, that its velocity is under 0.5, and that the camera is in CarStatic. These tolerances are loose on purpose, so the test doesn't depend on exact physics settling.